Tapping a frog, the bonus or the boss often kills the wrong target, or nothing at all. The shot seems to land on whatever lies along a line from the world origin. A tap should hit exactly what sits under the crosshair, so that aiming actually matters.

Right now KillFrog, KillBonus and KillFrogEnd all call Physics2D.Raycast(Vector2.zero, crosshair position). That treats the crosshair's position as a direction from the origin. The ray then reports the first collider on that line: a frog nearer the origin, or the bonus, and not the one under the crosshair. I'll swap the arguments so the ray starts at the crosshair with Vector2.zero as its direction. That gives a point query at the crosshair. The crosshair has its own collider, so it has to sit on layer 2, Ignore Raycast, or it would find itself first.

The clearing of GameSetup.fire also needs care. KillBonus clears it on any hit, which could swallow a frog shot before KillFrog reads it. So KillBonus should clear it only while hitBonus is 1, and KillFrog clears it when it takes the shot. I'll update KillFrog's comment to match. My test puts the bonus, a frog between the origin and the targets, a frog and the boss on one line. It taps each target in turn and asserts that target is destroyed while the in-between frog survives.